When tasks are refreshed, only tasks whose reward has already been claimed are kept. A task that is finished but not yet claimed gets replaced, so the player loses a completed task and its reward. Every finished task should survive a refresh, claimed or not.

FreshTask walks the TaskCount slots of TasksExc. For each task marked isReceive, it keeps the task and records its index and TaskType in flag and flagType, so that replacement tasks never duplicate it. The bug is that the check uses isReceive. A task that has isFinish set but whose reward has not been claimed yet is treated as replaceable. Completed progress vanishes before the player can collect it.

The fix is to test isFinish instead. A claimed task is probably always finished as well, so claimed tasks should still be kept, but I still need to confirm that isReceive implies isFinish everywhere it is set. Nothing else in the reservation logic needs to change, because the index and type lists work the same way whatever the keep condition is. I'll update the comment to say that finished tasks are kept whether or not they are claimed. A test should refresh a set holding a finished-unclaimed task, a claimed task and an unfinished task. It should check that the first two stay in their slots and that no replacement shares their TaskType.